In the host's challenge-mode game, opening the controls screen from the HUD and closing it again should bring the gameplay HUD back, as it does in the real scene. Without that, the flow back from the controls screen cannot be checked during a challenge run.

Today the host builds `ChallengeModeGamePlayView` with `View`, gives it a speedometer, and calls `Tweens(play)`. `Tweens` only fills the script's tween fields with animated children of their own. The view's own GameObject gets no `UITweenOdin`. My guess is that in the scene file the HUD panel carries its own tween, and the show/hide path drives it and probably waits for it to finish. With nothing there, hiding for the controls screen and showing again likely never completes, so the HUD stays gone.

I'll attach a `UITweenOdin` to the view with `play.With<UITweenOdin>()`, because `Tweens` covers child tweens, not the owner's own. I'll give it a fade to 1 for `inTween` and a fade to 0 for `outTween`, each 0.3 seconds. A small `Fade(to)` helper keeps the two tween setups short. I add this before `Tweens(play)`, and I still need to check that `Tweens` does not also pick up this component.

The climbing challenge test should tap `OnControlClick` on the gameplay view, then `Hide` on `ControlsView`, then wait a second and assert the HUD is shown again. It should still run the rest of the game, so the time left stays as before.